Several problems in the pattern-node panel need fixing. When the panel opens, the Unused tab lists lines according to the checkbox defaults, not the filter options the user saved last time. On the Unused tab, objects that belong to a multi-object group are never listed, when each group should appear once. And running the duplicate action before the duplicates list has ever been filled does nothing, because the list is empty. The panel should honour saved settings from the start, show grouped leftovers once, and act on duplicates even when it is used first.

The Unused tab problem is an ordering mistake in FillUnusedTab. It calls UpdateUnusedLinesDataStore first and only afterwards sets m_noDependantsChk, m_otherCurvesChk and m_notInPartsChk from NodeSettings.UnusedLinesFlags. The existing comment even says the list is filled with the construction-time checkbox values. Setting Checked happens before MapEvents, so it does not trigger a rescan, and the stale list stays. The fix is to set the three checkboxes first, then fill the data stores. The comment moves with them and now says the list is filled from the stored flags. I prefer this to adding a second rescan after the flags are set, because that would scan twice for no benefit.

The group handling in the unused loop is plainly broken. It adds a non-empty groupId to groupIds and then checks `!groupIds.Contains(groupId)`. For grouped objects that check is always false straight after the add, so they are never listed. Objects with Guid.Empty are never added, so they always pass. The intended rule is that ungrouped objects are always listed and grouped ones are listed only for the first member. I can write that as `groupId == Guid.Empty || groupIds.Add(groupId)`, which uses the return value of HashSet.Add and does one lookup instead of two.

For the duplicate action in case 2, the selection check against m_duplicatesGrid.SelectedItem finds nothing if the grid's DataStore has never been filled. I will call UpdateDuplicateDataStore(sender, evt) when DataStore is null, before checking the selection. I still need to check whether a freshly filled grid has any selection at all, because that decides whether the action does anything on the first run.

Tests should cover three things: saved flags that differ from the defaults produce the matching unused list on first open; two objects sharing a group id give one entry while two ungrouped objects give two; and the duplicate action fills the grid when nothing has filled it yet.